The QLinkConnect remote-control service is now part of Brilato.Core and starts with the application. This class, in the Brilato.Core namespace, must still build. It must still pick up the storage, order and next-roll services from the shared registry. It should also take IStorageService from the namespace that now provides it.

Today the initialization reads `Services[ServiceType.StorageService]`, `Services[ServiceType.OrderService]` and `Services[ServiceType.NextRollService]`. The bare `Services` reaches the registry only through the static import of `JalbeNix.ServiceRegistry.ServiceExtensions`. With a `Brilato.Core.Services` namespace now in play, C# lookup from inside `namespace Brilato.Core` finds the child namespace `Services` before it looks at any using directive. So the unqualified indexer stops meaning the registry and the file probably no longer compiles. Renaming the namespace would ripple through the QLinkConnect code and the tests that use it. Qualifying the three lookups as `ServiceExtensions.Services` is local and unambiguous, and the static import can stay for anything else.

The storage contract also seems to be reached through `Brilato.Core.Services` now rather than `TubeSystem.Objects.Storage`. I swap that using, but I still need to check that `IStorageService` resolves to the same type the storage service registers as. Otherwise the `as` cast silently yields null. The `Initialized` guard and the order of the three lookups stay as they are. A test should register mocks for the three service types, run the initialization, and check that each field holds the registered instance. It should also restore the registry afterwards, the way the services test does.